When a shop is edited in the shop settings dialog and the local save refuses the edit, the shop is still registered with the vendor's user-shop list. For example, a user who already has several ordinary Taobao shops and tries to turn one into a Tmall shop gets the message "您已经有了多个淘宝普通网店，不能再修改为淘宝商城网店". Even so, the shop code reaches the vendor account. The vendor-side record should only be written when the save actually succeeds. Otherwise the account shows a shop the local store never accepted, and the two disagree.

In the dialog's save routine, `shopController.OnUpdateShop(shopDTO, out msg)` writes the shop and reports a refusal through `msg`. Right after that call, a `Main.Form.UpdateShop` is created and `AddOrUpdateUserShop(shopDTO)` runs whether or not `msg` is empty. The comment above the calls even says the second write happens when the controller returns an error. Only afterwards does the code check `String.IsNullOrEmpty(msg)`, and only that branch sets `Tag` and downloads the Tmall brands. So a rejected edit is half-applied: locally refused, but pushed to the vendor's list.

The fix is to move the `UpdateShop` creation and the `AddOrUpdateUserShop` call inside the success branch, next to the `Tag` assignment. I prefer this to calling it and then trying to undo the vendor record on failure. A compensating delete would be a second remote call that can itself fail, and it might remove a record that existed before the edit. The existing empty-message check already marks success, so reusing it keeps one rule for everything that follows a save. The comment needs rewording to match. I should still check whether any other caller relied on the unconditional vendor write, for example to register shops whose local save failed for unrelated reasons. That seems unlikely to be intended.

The test should drive the real dialog path. It logs in, loads base data, and creates an ordinary shop whose `UserName` is a fresh nick. It writes a TopStore file for that nick that marks the seller as type B, and it adds a second ordinary shop so the Tmall conversion is refused. It then opens the form for the first shop, puts `top_session=` plus the session into `rtxAuthCode`, and invokes `SaveShopInfo` by reflection. A timer closes the modal message box that the refusal probably shows, since otherwise the call would block.

The test should pin down two things. The returned message must equal the refusal text. Also, `UserService.GetUserShopList` for the logged-in user must contain no shop whose `ShopCode` is the nick. Using a tick-based nick keeps that check from colliding with earlier runs, and the TopStore file is deleted afterwards.